The Outlook add-in's cleanup code calls Marshal.ReleaseComObject on any non-null reference it holds. When one of those references is not actually a COM object, the call throws an ArgumentException inside a finally block. That exception can hide the original error or break an operation that otherwise worked. Cleanup should release only real COM objects and quietly skip everything else.

Right now every finally block that tidies up Outlook references checks only for null before it calls Marshal.ReleaseComObject. That covers explorersObj, the inspector in two places, the chain of syvatoItemIdOutlookProperty, syncWithSyvatoProperty, outlookItems, folder and nSpace, and, in the utilities class, currentFolder and explorer. ReleaseComObject throws ArgumentException when its argument is not a COM object. An exception thrown in a finally block replaces whatever was already propagating. It also aborts the remaining releases in that block, so folder and nSpace would leak if an earlier release throws. These references can probably be plain managed objects in some cases, such as a mocked or wrapped Outlook object in tests, or a .NET-side proxy.

I want the smallest fix that stays in the style of each block. I'll add a Marshal.IsComObject check next to the null check at every release site. Wrapping each call in try/catch would also work, but it would swallow real failures, and the type check says exactly what is meant. A shared helper would cut down the repetition, but editing each site keeps things consistent across files. Other release sites in the project probably need the same guard and still need a look. A test should pass a non-COM object through one of these paths and confirm that no exception escapes and that the later references are still released.